The PRW import code hard-codes two limits as bare numbers: 140 symbol sheets per project and 1500 symbols per sheet. The rest of the application keeps these limits in shared definitions, so the importer can drift out of step if either limit is changed there. The importer would then build too many sheets or overfill them, and it would warn the user at the wrong point. The import should follow the application's own sheet-count and per-sheet symbol limits, so that any change to those limits applies here automatically. Behaviour at today's values should stay the same.

Today the importer caps its work with literals. Every fill routine checks iNumOfSheet against 140: SetInternalSymbolData, the PLC variant that takes a registering and an importing machine ID, SetGLCSymbolData, SetSymbolSheet, and the GLC sheet-creation helper. Each one sets iNumOfSheet to 141 and bails out once the count reaches 140. The internal and PLC routines then start a fresh BIT or WORD sheet once their running symbol count reaches 1500. The two places that report back to the user test iNumOfSheet > 140 and show the SheetOverMessage information dialog.

The problem is duplication. The project already has named limits for these values: APSTDef.SYMBOLSHEET_REGIST_MAX for how many symbol sheets may be registered, and T_SymbolSheet.MAX_SYMBOLITEM_COUNT for how many symbols one sheet holds. The workspace and the sheet editor are probably governed by those constants. If someone changes them, this importer keeps using 140 and 1500. It would then create sheets the workspace cannot show, or pack sheets beyond what the sheet type allows. I should confirm both constants exist and currently hold 140 and 1500, because the intent is no behaviour change at today's values.

I plan to replace each literal with the matching constant, keeping the exact comparison operators. The guards stay at >=. The user-facing checks stay at >, so the dialog fires only when a routine has pushed the count past the limit. The per-sheet rollover stays at >= for the npSymbolCount and symbolCount checks. The early-pass condition in the GLC helper stays at <. I won't add a local alias or a new setting, because the shared definitions are the single source the rest of the code should agree with.

One leftover needs a look. The routines still write the literal 141 as their "stopped early" marker, and the caller's comment also describes the limit as 140. The outer check only works if that marker is greater than the limit. If SYMBOLSHEET_REGIST_MAX ever changes, a fixed 141 would no longer mean "past the limit", and the warning could be wrong. I want to flag that sentinel, and the Japanese and English comments that still quote 140 and 1500, as things to revisit. Tying the marker to the constant seems the natural follow-up, but I'll keep this step to the comparisons.

For edge cases, the boundaries matter most. An import that ends with exactly the maximum number of sheets should not show the warning. An import that needs one more sheet should hit the guard, set the marker, and show the warning once. A node with exactly the maximum number of symbols of one kind should fill a single sheet. One more symbol should open a second _BIT or _WORD sheet. The GLC path with bCompulsory set should still force a new sheet even when the current one is under the item limit.

Tests should pin down those boundaries in terms of the constants, not the numbers. The sheet count just below, at, and above SYMBOLSHEET_REGIST_MAX should decide whether sheets get created and whether SheetOverMessage appears. The symbol count at MAX_SYMBOLITEM_COUNT should decide when a new sheet starts, for both the BIT and WORD splits in the internal and PLC routines and for the GLC path. A regression run at the current values should show identical sheet and symbol tables before and after.